The same long regular expression that validates ORDER BY column lists is pasted into many data-access classes. Keeping these copies in sync is error-prone, because any fix has to be repeated everywhere. The rule should be defined once, with every validator applying it identically.

Right now VerificaOrdinamento in this class matches ColsOrder against an inline pattern. The pattern accepts plain or bracketed identifiers, optionally dotted, each optionally followed by ASC or DESC, separated by commas, or an empty/whitespace-only string. It is matched case-insensitively, and anything else throws an ArgumentException naming "ColsOrder". The identical literal appears in many sibling validators, some named CheckColsOrder, some guarding with IsNullOrEmpty, and with differing exception types and messages. I'll point them all at a shared constant on TnetSql, ORDINAMENTO_COLONNE_O_VUOTO, which has to hold exactly the old pattern.

I'm deliberately not merging the helper methods themselves. Their null handling and exception behaviour differ, and callers may depend on that. So each method keeps its own guard, exception and IgnoreCase option, and only the pattern moves. A test should check that the constant still accepts null-free empty input, "[Col Name] DESC, t.Id" and mixed case. It should still reject input containing semicolons, parentheses or quotes.